The `btp_IsAssignable` entry points for the Mbox and other storage types let exceptions from the handle lookup escape straight into the native host. The other helpers trap and report failures. These checks should report the error the same way and give the caller a distinct failure result, so a bad handle cannot crash the host.

Right now `btp_IsAssignable` for `MboxSaveOptions` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the type test. There is no try block around it, and the summary comment says so. If the handle is null or cannot be resolved, the exception crosses back over the native boundary uncaught. That differs from the neighbouring helpers, which are probably already guarded. I want the same guard here. A `PyInterruptContextException` returns -1 without being reported, since it probably means the interrupt is already pending on the host side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1.

I'm using -1 because 1 and 0 already mean "is" and "is not", so the caller can tell a failure apart from a type mismatch. Callers of `btp_IsAssignable` still need checking to confirm they treat -1 as an error and not as true. The same fix applies to every sibling wrapper: writer, reader, message info, the Pst enums, `TgzReader` and `NewStorageEventArgs`. The doc comment is updated too. Tests should cover four cases: a matching instance returns 1, a non-matching one returns 0, an invalid handle returns -1 with the exception reported, and an interrupt returns -1 without a report.